When the server is unreachable as the user taps the button that checks the verification code during password reset, the app crashes. It should show a short error toast and stay on the code screen, so the user can retry later instead of losing the app.

The validateOTP click handler builds an AlraTorClient and calls ValidateVerificationCodeForAndroidWithHttpMessagesAsync(...).Result synchronously. Nothing in the handler catches exceptions, so a network failure surfaces straight out of the UI event and takes the process down. The rest of the handler only decides which toast or activity to show based on the response, and none of that can run without a response anyway.

I'll wrap the whole handler body in try/catch and, on failure, store ex.Message in error11 and show a toast reading "Error: " plus that message. I'm not moving the call to a background task here; that would be a bigger restructuring, and the immediate need is simply not crashing. Because the handler does not navigate on failure, the user stays on ValidateOTP. A test should take the server down after the code is typed, tap btnvalidateverificationcode, and check three things: no crash, a toast starting with "Error: ", and the screen is still ValidateOTP.